The login form's key handlers, like the autocomplete and date handlers elsewhere in the app, detect Enter, Backspace, Tab, Shift and Control by raw numeric key values. These magic numbers are hard to read and easy to get wrong. The key checks should name the keys they mean, with no change in behaviour.

In the login form, mUIDkeyup moves focus to tpassword when Enter is released, and mPWDkeyup moves it to bok. Both detect Enter by comparing e.KeyValue with 13, and one comment has to explain what 13 is. The same pattern appears across other forms' autocomplete handlers (mComplete, mRNchange, mFNchange, mDYchange and others), which skip completion on 8, 9, 13, 16 and 17. I'll compare e.KeyCode with the Keys enum members, using Keys.Enter here and Keys.Back, Tab, Enter, ShiftKey and ControlKey elsewhere.

I am choosing KeyCode over casting KeyValue, because KeyCode strips modifier bits and is the property the enum is meant to match. This should still accept Enter as before. ShiftKey and ControlKey are the correct enum names for 16 and 17, not Shift and Control, which are modifier flags. The comments that mention 13 need rewording. A test should confirm that Enter still moves focus in both login boxes and that the five keys still skip autocomplete.